The editor's file-handling helpers, such as copying a layout's files and subfolders into the skin folder, can't be tested as plain library code. They pull in MediaPortal utility code they don't really need, and the recursive copy hardcodes a backslash when naming subfolders. The helpers should work and be testable in isolation without that dependency.

The recursive copy in Utils walks each subdirectory that isn't hidden. It builds the target path by taking everything after the last backslash in the source directory's path and combining it with nPath. Then it creates that directory and recurses. If the separator isn't a backslash, LastIndexOf returns -1, the whole path becomes the "name", and Path.Combine with an absolute path throws away nPath. The file also imports MediaPortal.Util, which the helpers here probably don't use. It still needs a check that nothing depends on it. The Profile import is needed for the plugin lookup.

Using Path.GetFileName would also work. I'll keep the existing Substring shape and only swap the literal for Path.DirectorySeparatorChar, which keeps the change small. The other helpers in the project probably need the same check. Tests should pin down that CopyFiles overwrites an existing file and copies a nested Media subfolder. They should also check that it skips Thumbs.db and hidden files, using temp folders built with Path.Combine.